The menu scene's LEVEL menu has no seasons or levels. The level info screen is also empty. The weapon and prop pickers start with empty lists. A player can't choose a season or a level, see a level's details, or pick a weapon or props before a race. Build all of these so the pre-race flow works end to end.

The scene builder calls GarageMenus, GarageDialogs and StoreRows, then gathers every MenuType except NONE into menuRoot.Menus. Nothing builds the LEVEL content. The controllers section gives WeaponSelectController an empty WeaponData array and PropSelectedInfo an empty PropData array. So the weapon and prop screens have nothing to show, and there is no SeasonShowController for the start button or the buy queue to use. I'll add Seasons, LevelInfoMenu, Weapons and Props builders to the partial class. I'll call them after StoreRows and before menuRoot.Menus is collected, so their items are included.

Order matters. Seasons sets menuRoot.buyQueue.seasonController, and the buyQueue, weaponController and propInfo are probably created further down in this file. That needs a look: each has to exist before the builder that touches it runs. The empty weapons and propDatas assignments go away, because the builders fill those arrays. The table data lives in Inspector. Tests should check the season names and switching seasons, the lock labels, a level's info text, and reaching the props screen.